In the tank model builder, the group holding the rotating turret is called `hull2`, even though a separate `hull` material is also used in the same block. The name misleads readers into thinking it is a second hull. The local should say what it is, with no change in behaviour.

In the tank case, the code creates a group at height 1.15 and adds to it a cylinder using the `hull` material, a steel barrel box, and a small emissive box. It then assigns that group to `m.Turret`. The group is named `hull2`, which sits awkwardly next to the `hull` material variable. This is a naming problem only. I'll rename the local to `turret` so it matches the `m.Turret` field it feeds. I'm not removing the local and assigning `m.Turret` up front, because the local keeps the three part calls short and readable.

Every size, offset and material argument stays the same, so the model should render identically. Only this one local in this case block changes. Other generic or misleading locals elsewhere in the view code probably deserve the same treatment. No new test is needed beyond confirming the build still compiles and the tank turret still rotates.